In the "Textbox 2" demo, if I scroll the page down and then switch to the shorter text with the second toolbar button, the scroll panel stays scrolled past the end of the new content and shows blank space. A scroll panel whose content shrinks should stop at the content's end, or at the top when everything fits.

Right now only ScrollStackPanel overrides OnChildSizeChanged to invalidate layout. The plain ScrollPanel does not react when a child such as the text box shrinks. Even when it does lay out again, OnLayout computes VirtualHeight and places the scrollbar but never lowers yOffset, so the old offset survives. I'll move the OnChildSizeChanged override up into ScrollPanel so every subclass gets it. In OnLayout, after computing the height, I'll clamp yOffset to Math.Max(0, height - Height). Children were already placed with the old offset, so I'll run base.OnLayout again. Clamping to the lower bound covers content that now fits entirely, which gives an offset of 0. The other scrolling control that sets layoutTop from yOffset needs the same clamp against totalHeight.

The test should pin down the reported case. It opens "Textbox 2", waits, then drags at the panel's right edge, beside the text box, so the gesture scrolls the panel rather than going into the text. It asserts YOffset > 0, taps toolbar button 1, calls Screen.Current.Update(), and expects YOffset to be exactly 0.